Opening the data-file dialog a second time in a session fails, because the window from the first showing has already closed and cannot be shown again. The data-file command should open the dialog every time, with the groups listed fresh, and Cancel should restore them.

Today the DataFile case builds a Formclass_Dbfile only when ADRAW.Dbfile is null, and otherwise reuses the old instance. Once that WPF window has closed, calling ShowDialog on it again is not allowed, so the second use of the command breaks. The fix is to create a new Formclass_Dbfile each time the command runs, set its Owner to ADRAW.mf_wpf, and then show it. The other approach in the code, used by the WinForms windows that cancel a user close and hide instead, fits badly here. A modal WPF dialog that ends by setting DialogResult closes itself, and a reused window would carry stale state from the last showing.

With a fresh window each time, the setup and teardown move around ShowDialog. DbFileRelated.DbfileBeforeShow runs first to list the groups, and DbfileAfterHide runs after the dialog returns, which is where Cancel puts the groups back. I still need to check that these two functions do not expect the old single instance. A test should open the command twice in a row and confirm the second showing works, and that Cancel leaves the groups as they were.